When a SUBNM or DIMNM formula has both a subset alias and an explicit Alias argument, and both name alias-type attributes, the Alias argument currently wins over the subset's own alias. The subset's alias should take precedence, with the Alias argument used only when the subset has no usable alias. That way, results agree with the alias the subset defines.

Inside SUBNMAndDIMNMFormula, when either validatedAlias (the subset's alias) or the Alias argument is non-blank, the code looks up attribute definitions for each non-blank one via tm1Svr.GetElementAttributeDefinitions. It then sets attrName from the first one whose Type is AttributeType.Alias. Today aliasAttributeDef is checked first and subAttributeDef second, so a formula-supplied alias overrides the one the subset carries. The behaviour we want is the other way round.

The smallest fix is to swap the order of the two branches, testing subAttributeDef first and falling back to aliasAttributeDef. I also need to update the comment above the block so it describes the new precedence. The else branch, the null handling for blank names, and the surrounding try stay the same. A test should cover several cases. When both are alias-type, the subset's name must be chosen. When only one is alias-type, that one is used. When the subset alias is blank or not alias-type, the Alias argument still applies. When neither is alias-type, control falls to the existing else branch.